The menu input code in the front end uses local names that describe the wrong thing. In the vertical menu, the flag set when the player pushes up on the stick or D-pad is called `focusNext`, yet it leads to the previous item being focused, and a comment has to explain the mismatch. The lookup variable in the enable and disable helpers has a misleading name too. Readers get confused about which direction does what. Rename these so each name says what it holds, with no change in behaviour.

In the gamepad handler for the vertical menu, a bool named `focusNext` is set true when `args.leftThumbStick.Y > 0.5f` or `args.DPadUp` is pressed. It is set false for down and for the neutral case. When the hold time passes the threshold, a true value calls `FocusPrevItem`. So the name says the reverse of what happens, and the comment above that branch exists only to warn the reader. The flag really records "the player is pushing up", so I'm renaming it to `movingUp`. With that name the comment only needs to say that up moves to the previous item and down to the next, matching the Up and Down keys. In `EnableMenuItem` and `DisableMenuItem`, the variable `specialName` is just the lower-cased lookup name, so `lowerCaseName` says what it is.

I'm not inverting the flag's meaning and swapping the branches so that `focusNext` becomes accurate. That would touch logic, and the neutral case (false) would then pick a different branch in the source. It probably wouldn't matter because the timer is reset, but I want no behaviour change at all. The horizontal menu has the same pattern: `gamePadDirectionMoved` really means moving right and becomes `movingRight`. Its walk counter `_totalUntimelyConsideredMenuItems` becomes `itemsTried`. In the cursor code, `slowDown` is true exactly when speed increases, so it becomes `speedingUp`, with the 3000/10000 choice kept as is.

These are pure renames, so the compiled behaviour should stay identical. A test should still confirm that up on the stick or D-pad focuses the previous enabled item and down focuses the next, after the first-step delay. It should also confirm that enable and disable match item text without regard to case.